The finish dialog assumes the game has exactly 100 levels. Two places depend on that number: unlocking the next level after a win, and deciding whether "next" should return to the menu. Changing the number of levels would mean finding and editing these literals by hand, and a missed one would unlock a level that doesn't exist or send the player past the last level. The dialog should follow the game's actual configured level count. Two clumsy local names should also be cleaned up while touching the file.

Right now DialogFinish compares `level` against the literal 100 in two places. When a level is finished, the next level is set to MatchStatus.Ready only if `level < 100` and that next level is still Locked. The check for still-Locked is there so saved progress on that level is never reset. The next-level handler sends the player to GoToMenu when `level >= 100`. The two checks agree only because they share the same magic number. If the level total changes, one of them can drift. I'll use Constants.m_LevelCount in both. The name suggests it already holds the number of levels, but I still need to confirm it exists and equals the count the level data and menus use. Both checks keep the same comparison operators, so behaviour stays the same as long as the constant is 100.

The edge case that matters is the final level. When `level` equals the count, no level is unlocked and "next" goes to the menu. For `level` one below the count, the last level gets unlocked and "next" continues. A test should cover both of those and also confirm that an already-unlocked next level keeps its score and stars.

I'm also renaming the misspelled `countCount` parameter of AnimateFlyingCoins to `coinCount`, and `dobBtn` to `doubleBtn`. Any uses of those names inside their bodies have to be updated to match.